Items sent to the scanner do not always carry their current values. If an item is built with an object initializer, or a property such as its name is changed later, adding or updating it still sends the values it had when it was created. Parsing an empty or "0" reply returns an empty item, so callers cannot easily tell that no item exists. Adding or updating should send the item's current fields, and a reply with no item should come back as null.

The constructor stores `GetString()` in `Send` once. `AddItem` writes `command + item.Send`, so any property set after construction never reaches the device. That includes properties set in an object initializer, which run after the constructor. I will have `AddItem` call `GetString()` on every send and leave `Send` in place, updating its comment so it says the value is a construction-time snapshot. Recomputing `Send` in every setter would also work, but it spreads the logic across all the setters, and a single call at send time is simpler. `GetString` currently puts `this.Code` into the record as it is. The other fields are padded and cut to fixed widths, but the code is not, so the code field is probably the one piece that can break the 91- or 142-character layout. I will normalise it to the code width, and a null code should throw, the same as a null name or infoText.

When `Parse(text, item)` gets an empty or "0" reply, it leaves `name` null. The single-argument `Parse` should return null in that case, so `GetItem` on an unknown code gives null. Tests should build an item with an initializer, add it, rename it, update it, and check that `GetItem` returns the new name. They should also check that `Parse("0")` is null. `User.Parse` probably needs the same null rule for a "0" reply.